Switching the form's language leaves some text untranslated. Controls placed inside tab pages keep their old captions, and in menus every item after a separator stays in the old language. All tagged captions, including those inside tab pages and those below menu separators, should be translated so the interface is consistent in the chosen language.

ResIsNull walks a control collection and sets Text from GetLanName for anything with a Tag. For a tab control it translates each TabPage's own caption, then continues without descending into the page, so the controls on the page are never visited. Recursion only happens for Panel, GroupBox and SplitContainer. The fix is to call ResIsNull on tp.Controls inside the TabPage loop, matching how the other containers are handled. I also update the comment so it no longer says TabPage contents are excluded. Nested tab controls inside a page are then handled by the same recursion.

The menu routine iterates tm.DropDownItems as ToolStripMenuItem. A separator fails that cast, the exception lands in the catch, and the rest of the loop is abandoned. Instead I iterate ToolStripItem, use an as-cast and skip non-menu items. That is better than relying on the catch, which would still cut the loop short. A test should check that controls on a tab page and menu items after a separator get translated.